The feature-table routine copies the channel number into a one-letter local, `k`, before using it as the row index into `CVAR.fSpectroData`. This makes the lookup harder to read and check against the comment about row indexing. The wanted outcome is the same spectrum extraction, with the indexing stated directly in terms of the channel.

The method empties `CVAR.iFeatureTableCount` and reads the start, end and step wavelengths. It also sets `int k = iChannelNum`, and `k` is only used once, as the row index when filling `data_X[i]` from `CVAR.fSpectroData[k, i + iStart]`. The comment just above says rows are indexed by channel number, so the reader has to trace `k` back to see that the code agrees. `k` is never reassigned in the lines I can see, so it is a pure alias.

I'll index with `iChannelNum` directly and drop `k`. I'll keep the alias out rather than rename it, since a second name for the same value adds nothing. Before deleting the declaration, I'll check the rest of the method for any other use of `k`, because removing it would otherwise break the build. Behaviour should be identical, so a test only needs to confirm that `data_X` holds the same values for a given channel and range as before.